The shared test data helper has two snags that block new tests of the game-data rules. The only way to get the three CSV tables is a helper that writes them and also loads them and asserts success, so a test cannot check what loading does with tables it wrote itself. The helper that builds a card's AMF object is also named Card, which clashes with the production Card class once a test imports both. Writing the tables needs to work without loading them, and the card builder needs a name that doesn't collide.

Right now LoadTables writes boss.csv, equip.csv and card.csv in Shift-JIS to a temp directory, using defaults when no rows are passed. It points the exe dir there, asserts that LoWDataStatic.LoadCsvFiles returns true, and then drains the console. A rule test that wants to call the loader itself, for example to see it return false or to inspect what gets logged, cannot use that helper. The assert and the drain are baked in.

I'm splitting the writing into its own public WriteTables(boss, equip, card). It keeps the null-means-default behaviour and the SetExeDir call. LoadTables becomes WriteTables followed by the assert and the drain, so existing callers behave exactly as before. I could add a flag to LoadTables to skip the load instead, but a separate method reads more clearly in tests. WriteTables takes the three arrays without defaults, so a caller states every table, null or not.

The rename matters because the new rule tests import NetMonitor.LoW.BattleData and use the production Card type, calling Card.FromAmfObject and Card.SetcardFromAmfArray. They also use `using static` on this GameData class, which would make a helper method named Card ambiguous with that type. So the builder becomes CardData. Every call site has to follow: the setcard array inside the chara data here, plus the card list and battle setcards in the other test file. Nothing else in its body changes. The new tests should check that cards built from the CSV tables pick up the right static values, which only works if loading goes through the shared tables.